The guiding code refers to pulse directions under several competing spellings. This guider uses Pls_N, Pls_S, Pls_E and Pls_W, while other guiders use guideSouth and guideNone, NORTH and NONE, or PULSE_NORTH and PULSE_CENTER. That makes the guiders hard to read side by side and easy to get wrong when code moves between them. Callers that inspect the direction returned by Autoguide or sent to PulseGuide also face the same muddle. Every guider should refer to each direction by one plain compass name, with no change in guiding or calibration behaviour.

In this guider every direction is written with a Pls_ prefix: Pls_N, Pls_S, Pls_E and Pls_W. The "no movement" value, by contrast, is already written as None. The directions drive several things. They set the sign of the entries recorded in guidepulses, where West and South are stored negative. They decide the backlash branches for DecP and DecM through lastDCPulseDir. They pick the N, S, E or W letter appended to strDebug. Throughout calibration they also decide which side of the regression data a measured shift goes into, infoGuideARP or infoGuideDecP, and which way the charge and backlash pulses go.

Other guiders use different names for the same values: guideWest, guideSouth and guideNone in one, WEST, SOUTH and NONE in another, and PULSE_NORTH and PULSE_CENTER in the base class. The enum itself is probably being reduced to one set of members: None, North, South, East and West. Once that happens, every reference here has to follow, or this file stops compiling. The goal is a single vocabulary across all the guiders. No behaviour should change.

I want a plain rename, not a translation layer. I could keep the old names as aliases on the enum, or map between the schemes at the guider boundary. Either choice would keep the several spellings alive and defeat the purpose. Because this file already spells "no movement" as None, the rest of it should simply match that. Each of Pls_N, Pls_S, Pls_E and Pls_W maps one-to-one onto North, South, East and West. The mapping is mechanical, but I have to check every site, because a single swapped pair would be serious. Replacing Pls_S with North, for example, would still compile and would quietly invert a backlash decision or a stored sign.

The main risk is the underlying values. The directions are combined with |, both in the guidepulses path (lastARPulse.direction | lastDCPulse.direction compared against None) and in the base class, where North is OR-ed with the RA direction. So the unified members must stay distinct bits, and None must still be zero. In the base class, PULSE_CENTER becomes None. I need to confirm that PULSE_CENTER was zero, because otherwise the initial lastDCPulseDir and the initial return value of Autoguide would change meaning. The guider sitting behind PulseGuide probably switches on these values too, so it needs a look to make sure it uses the same members.

Beyond this file, every place that names ePulseDir members has to use the new spellings. That includes the other guider files, the base class, the enum declaration and probably the UI or driver code that interprets the returned direction. Serialized or persisted values are worth checking as well. If anything stores the enum by name rather than by number, old names in saved settings would stop parsing.

A test should pin down behaviour that does not depend on the names. A West RA pulse and a South Dec pulse must land in guidepulses as negative durations, and East and North as positive ones. After a South Dec pulse with GuideBacklashDCValue above GuideMinPulseDec, the next DecP correction must become the fixed backlash pulse with zero Gain, and the mirror case must hold for North and DecM. The debug suffix must read N, S, E or W as appropriate. Calibration must file East shifts in infoGuideARP and North shifts in infoGuideDecP. Finally, a combined North-plus-East command must still carry both flags through to PulseGuide.